The per-character text layout code in this drawing class calls the Graphics object directly whenever it measures strings or character ranges. That spreads raw GDI+ measurement calls across several places: the initial bounding box and each per-character region lookup. We want all text measurement in these layout routines to go through one point in the class. That way measurement behaviour can be adjusted, guarded or reused in one place, and every drawing path (vertical, horizontal and average-height computation) measures text the same way. The drawn output must not change.

Right now the layout routines build a reference rectangle from g.MeasureString(text, drawFont) or g.MeasureString(str, drawFont). In the first routine the height is then doubled. Each routine then loops over characters, sets range[0].Length, calls SetMeasurableCharacterRanges, and takes the first region from g.MeasureCharacterRanges(work, drawFont, boundary, stringFormat). It reads the bounds with region.GetBounds(g) and disposes the region. The same raw call appears in at least four loops. So any change to how measurement works, such as handling a failure, caching, or substituting a different measuring context, would have to be repeated at every site.

I plan to add two members to the class, MeasureString(g, text, font) and MeasureCharacterRanges(g, text, font, layoutRect, format), and route the existing calls through them. I pass the Graphics in explicitly and don't capture it. The callers already hold g for GetBounds, and some of this code may be reached with different Graphics instances. I considered an extension method or a member field for the Graphics. I'm rejecting both because this class already deals in local g parameters, and a field would couple the helpers to object state. I keep the signatures matching the GDI+ ones so each call site changes only its receiver.

For edge cases, the helpers must return exactly what the Graphics methods return: the same SizeF, and a Region array that the caller indexes with [0] and disposes. The helper must not dispose or clone the regions. Otherwise region.Dispose() in the callers would either double-free or leak. Empty strings and zero-length ranges should behave as before. If the helper adds any guard, it must not quietly return an empty array, because [0] would then throw in a new way. The boundary doubling, the range loops and GetBounds(g) stay untouched.

Other files that do similar per-character drawing probably hold the same direct calls. They need a look, and may need the same treatment or a shared location for the helpers. A test should render a fixed string vertically and horizontally with a known font and compare character bounds, or the output bitmap, before and after. The average character height computed in the str-based routine should also come out identical.